A click-to-talk call's status cannot be read today. Asking for it by token throws "not implemented", so the call window has nothing to show once a call has been started. Given a call's token, it should report the telephony server's status, reason and whether the call can still be cancelled or only closed. An unknown token should be reported as an error.

GetClick2TalkStatus checks the token for null or empty and then throws NotImplementedException. The other click-to-talk operations already go through the Click2Talk SOAP proxy, built by GetClick2Talk from the application's IPCM config, so the status should come from there too. The proxy has no status call yet, so I am adding GetC2TStatus to it. It takes the token, returns an int code, and gives back status, numeric status id, reason and a final flag as out parameters. I treat any code other than zero as an unknown call and throw an ApplicationException naming the token. I don't return an empty status, because the window must not keep polling something that doesn't exist.

CallStatus takes the server's status and reason as they are. StatusId goes in as a string. A final call can be closed but no longer cancelled, and a call still in progress is the reverse. I set PollTimeAfterStatusFinal to a fixed 3000 ms, held in a named constant, so the window keeps polling briefly after the status turns final. An integration test should run a local HTTP listener as the telephony server and point IPCM.Url at it. It should check that a known token maps to Id, Status, StatusId, CanCancel=false and CanClose=true, and that an unknown token throws.